The lane-change methods on `Obstacle` are misspelled as "Postion", and the misspelling spreads into every caller, including `ObstacleManager`. The aim is to correct the spelling across the project without changing behaviour, so the code is easier to read and search.

Right now `ObstacleManager` loops over `m_ObstacleArray`. For each entry whose `Obstacle.type` is `ObstacleTpye.Role`, it sets `isMove` and calls `StartChangePostion` or `StopChangePostion`. Those methods start and stop the `Role_ChangePostion` coroutine, which waits a random interval and then calls `ChangePostion` while `isMove` holds. The methods work; the only problem is the spelling. I am renaming all of these, plus the private coroutine field, to "Position". I am also fixing the nearby `TopToButtomAnimation` call to `TopToBottomAnimation`.

Leaving wrapper methods under the old names would keep the typo alive, so I am doing a plain rename instead. Any caller I miss stops the build, so I need to search the whole project for "Postion" and "Buttom". `ObstacleTpye` is misspelled too, but renaming a type is a wider change that also probably touches serialized data, so I am leaving it for now. No test is needed beyond a clean compile and checking that Role obstacles still change lanes and stop when they are hit.